The page tools lack automated coverage, and the picture tools break on ordinary pages. In the picture manager, a picture with a relative address is fetched from the wrong place. The host is kept, but the port is dropped, and so is the page's folder. Fetching several pictures in a row can also stall partway, and copying or saving a page picture can do the same. I want pictures found, copied and saved correctly on any page. I also want tests that pin down the everyday page behaviour: pop-up blocking and allowing, blocked sites, back/forward and the address bar, downloads, and picture zoom.

In frmSearchImages, a picture address that does not start with "http" becomes "http://" plus gwb.Url.Host plus the raw src. That only works for a root-relative path on the default port. A page served from a local test server on a port, with a src like "p1.png", gives an address with no port and no slash between host and file name. So nothing loads. The fix is to resolve the src against the page's own address, using the Uri constructor that takes a base and a relative part. That handles the port, the page's folder and root-relative paths alike. Patching the string concatenation to add a port and slash would still get folder-relative paths wrong.

The fetch itself calls Image.FromStream on the response stream and never closes the response. The host allows only a few connections, so each unclosed response keeps one taken. After a couple of pictures, the next request probably waits for a free connection and the manager stalls. frmBrowser's copy-picture-content and save-picture handlers have the same pattern. I wrap each response in a Using block. Image.FromStream needs its stream for the image's whole life, so I copy the image into a new Bitmap before the response closes. Returning the decoded image straight from inside the Using would hand back an image whose stream is already gone.

Around those fixes I am adding tests to PageToolTests for the page behaviour users rely on. Pop-ups start blocked: the tab's btnPopUp shows and popUpOnce holds the address. Allow-once opens the pop-up in a tab but does not stick. Allow-always adds the host to popUpSiteCol, and later pop-ups open in frmLoadPopUp. Ticking cb1 there sets popUpTab, so pop-ups open as tabs from then on. A second test checks that an allowed entry matches as part of the host, the way the default entries do. "0.0.1" matches the loopback host, so the pop-up opens as a tab and btnPopUp stays hidden.

A blocked site is entered as a whole address in BlockedSites, as the defaults are. Navigating there should land on the local custom/blocked.html page, which has its DocumentTitle29 element. Back and forward should toggle their enabled state correctly. Pressing Enter on the bar's hint text must not navigate, while Enter on a real address must. A download should raise exactly one frmNdownload, with the right SourceURL, even with extra tabs open. That guards against each browser raising its own dialog.

The picture tests are the ones that pin down today's bugs. One page holds six relative-addressed pictures on the test server's port. Six is more than the few connections a host allows, so a leaked response would stall the later fetches. A relative src also fails outright under the old address building. The test checks that the first picture shown is blue, then opens frmPictureBox through pb1 and saves via btnDownload. It checks that the zoom shows the same image and that the saved file's pixel is blue. The copy-and-save test right-clicks a linked picture. The menu should act on the picture even though the pointer's address is the link's. Copy link, copy content and save all follow in the same test, which exercises the frmBrowser fetches back to back.

Last, the hover zoom. With zoomedImage on, moving over the linked picture should show frmOverImage near the pointer, without starting a download. Leaving the picture should hide the zoom. Further moves should reuse the same hidden form rather than create new ones. I read the form through the m_frmOverImage field so the test does not create the form by asking for it.